Pressing OK in the dive site editor on a new site with no location chosen should not close the editor and lose what was typed. The user should be asked to pick a location, and the editor should stay open with the entered name still there. This needs a regression test.

The scenario is a fresh DiveSite built with the id -1 and LocationId -1, given a real id through DiveSites.getNextId, and opened in FormDiveSite. The user types a name and clicks OK. I probably need to confirm what buttonOK_Click does when LocationId is still -1. What I want pinned down is that the user is prompted, the form does not dispose, and the typed name survives. A save that fails on the missing location, or a close that throws the edits away, both lose the user's work.

The test drives buttonOK_Click through Priv.Call. Person.Answers answers the prompt with DialogResult.OK. The test then asserts that editor.IsDisposed is false and that textboxName still reads "Wall". I check behaviour and not the message wording, so rephrasing the prompt will not break the test.

If the handler does not already work this way, it needs a guard that shows the prompt and returns before any save or close.